The repository set-up that creates the email, folder, calendar, file, chat, call, SMS and entity-metadata repositories for a case no longer matches the index-name enum, which has renamed most of its members. Until it catches up, the indexer does not build. The repositories need to point at the enum's current names so that each kind of item is still written to and read from its intended index for the case. Workload types and entity types are being renamed the same way, and they need to stay consistent.

Today the constructor builds each repository from the case id and an index name obtained through EnumExtension.GetEnumString on an IndexNames member: Email, Folder, Calendar, File, Chat, Call, Sms and EntitiesMetadata. The enum now has Mails, Folders, Calendars, Files, Calls, SMS and EntityMetadata. Chat keeps its name. So every reference except Chat points at a member that no longer exists. Other code is moving to renamed WorkloadType and EntityType members in the same way, for example Email instead of MAIL and Person instead of PersonName.

I am updating each call to use the new member and keeping the mapping one to one: Email goes to Mails, Sms to SMS, EntitiesMetadata to EntityMetadata, and so on. I could add the old members back to the enum as aliases, but the existing comment warns that renaming an enum value changes which index its items are stored in. Two spellings would make it unclear which string is the real index name. The comment above the entity-metadata line says it uses the EntitiesMetadata name and not one matching the repository. With EntityMetadata that no longer holds, so the comment probably needs revisiting.

The real risk is what GetEnumString returns. If it uses the member name rather than a fixed description, the physical index names change, for example from Email to Mails. Cases indexed earlier would then sit in indices the repositories no longer look at. I still need to check that, along with anything that builds index names or aliases from these strings on its own. A test should take a sample case id and check that each repository resolves to the expected index name. Chat should stay as it is, and email and entity metadata should land where the search and link-analysis code expect them.